The static class that holds the messenger tokens is spelled MessengerTockens. The typo shows up at every place that sends or registers a device-info or reboot message. Rename it to MessengerTokens so the public name reads correctly and new code uses the right spelling.

The base view model registers every derived view model for DeviceInfoUpdated so that LoadDeviceInfo runs. After a reboot it sends DeviceRebooted. Both tokens come from the misspelled MessengerTockens class. The same name appears in other places too: the code that sends device info after GetDeviceInfoAsync, the MainViewModel registrations that set and clear Initialized, and the terminal test base that pushes info through WeakReferenceMessenger.Default. I'll rename the class itself instead of adding an alias or a forwarding class. The project owns every reference, and keeping two names would just carry the typo forward.

The rename has to reach every reference in one pass, or the build fails. I should still search for anything outside compiled C#, such as XAML or reflection by name, that uses the old spelling. The token values and how handlers behave don't change. A test should still check that sending DeviceInfoUpdated sets Initialized to true and that DeviceRebooted sets it back to false.